The inventory element definition no longer compiles against the current framework APIs. Several pieces have moved on without it. Some resource strings are now properties, and the category names use a new naming scheme. Switch-dependent visibility is configured differently. States are registered through a different collection method. The inventory statistics object has renamed its accessors. The sibling material definition and the inventory run-space code are already being updated the same way. This file needs to follow, so the project builds again. Every exposed element function and property must keep its current user-facing name and behaviour.

The inventory definition constructor builds its property metadata from resource strings. It calls the element description and the category labels as methods: ElementDescriptionInventory(), CategoryConfiguration() and CategoryAllocation(). The resource layer now exposes the element description as a property. It also exposes the categories under the CategoryName_ scheme, with CategoryName_Configuration and CategoryName_Allocation here. The material definition is moving to ResourceStrings.ElementDescriptionMaterial and CategoryName_Inventory in the same way. So I am switching these references to match. The DisplayName and Description strings for the individual properties are still method calls in both files, so I leave them alone.

The backorder-related properties each set SwitchProperty to allowBackorderPolicy and then list the policy values that make them visible. They do this through ParentPropertyValues. These are balkConditionOrProbability, onBalkedAtBackorderProcess, backorderMaxWaitTime and onRenegedBackorderProcess. Since the visibility is driven by the switch property, that list belongs in SwitchValues. I keep the comma-joined strings exactly as they are. The balk condition stays limited to the two balk policies. The balk process keeps its exclusion of plain Allowed, and the wait-time and renege entries keep their exclusion of Not Allowed. Only the member that receives the list changes, not which policies are included. allocationRankingExpression really is a child of allocationRankingRule and uses ParentProperty in its initializer, so that one stays.

The states collection is now populated with AppendState rather than Add. I change the three registrations for quantityInStock, quantityOnOrder and allocationQueue and keep them in the same order. The allocation queue's CanRemove flag stays set. The order probably matters to anything that indexes states by position, so I must not reorder them.

The largest part is the statistics accessors. Each static element function calls a method on Statistics(). Those methods have been renamed to match the allocation logic's vocabulary: on-hand, withdrawn, received, requested, by-owner, by-lot, order and short-order counts, stock-out and allocations. The other code already uses OnHandQuantity() and TotalRequested() on that object. I map each one carefully. Two mappings need a close check before I rely on them. Pegged.QuantityReserved maps to GetQuantityByComponent, which sounds different from a per-lot reservation. Balked and reneged map to GetShortOrder* and GetRemainingOrder*. I should confirm that these return the same quantities as before, not merely something with a similar name. The ElementFunction names that users write in expressions do not change, and neither do the null-lot-ID handling or the early 0.0 return for a non-object owner. The CurrentStockReservations choice provider now draws from Allocations().

An alternative would be to add thin forwarding methods with the old names on the statistics class, or to keep method wrappers in the resource strings. That would shrink this file's edit, but it would leave two vocabularies alive across a codebase that is already migrating together. The run-space code is also switching Statistics from a property access to a Statistics() call. Consistency with the new surface seems better than shims.

Beyond the compile, tests should pin down behaviour. Each element function, such as Demand.OrderFillRate, Stockout.PercentTime, QuantityReservedTo and Pegged.QuantityInStock, should return the same value as before on a small scenario that covers consumption, receipt, a reservation with an owner and a lot, a backorder, a balk, a renege and a stockout. A second test should check property visibility for each backorder policy value. It should confirm that the balk, renege and wait-time properties appear for exactly the same policies as before. A third should check that the three states are registered in their original order. A final compile of the remaining files is still needed, because other callers of the old names may exist.